Several dialogs decide whether the user cancelled a notify message by casting the result of NotifyDialog.ShowMessage to int and comparing it with the magic number 999. That check is opaque and easy to break. Cancel should be recognised through the named result value, with no change in behaviour.

In the multi-select handlers of this file, the row under the cursor gets selected if it is not already. Then NotifyDialog.ShowMessage is called with NotifyButtonSet.Ok, its NotifyDialogResult is cast to int, and the handler returns when the value is 999. Elsewhere comments say 999 means Cancel, so the number is just the underlying value of NotifyDialogResult.Cancel. The cast hides that. If the enum ever got renumbered, the check would silently stop matching.

Comparing directly against NotifyDialogResult.Cancel is the obvious fix, and it keeps the same semantics as long as Cancel is 999. That needs a quick look at the enum. I make the same replacement at both call sites here and in the other dialogs, including the OkCancel and Yes_No cases and the DialogsBase-qualified ones. A test should pin down that a Cancel result still returns early and leaves the row selection as it was.